The Android host no longer builds against the current Kraken core. The core has renamed its log levels, game modes, pointer event kinds and the social sign-in event definitions, and the activity still uses the old names. The timed callback that resumes rendering also refers to a type whose name is unclear. The activity should compile again and behave as before. It should still resume rendering after a short delay, register and trigger the Google sign-in events, route touches to the input manager, and send engine log messages to logcat at sensible Android levels.

The activity is one of the places that still speaks the old core vocabulary. It logs with `Logger.LogType.Exception`, sets `GameCore.CurrentGameMode` to `GameMode.Other`, and builds `InputManager.DelayedEvent` instances with `EventTypes.Down`, `Move`, `Hover` and `Up`. It defines, undefines and triggers `Social.SignInSucceeded` and `Social.SignInFailed`. The neighbouring Android files I'm updating now use `LogType.CRITICAL`, `ERROR`, `WARNING` and `DEBUG`, `GameMode.ANDROID/IOS/DESKTOP/VIDEOBET`, and event definitions under `Defined.` (for example `Defined.Pal.OnAppRate`). So the cause is a rename in the core. It is not a logic bug here, and the job is to map each old name onto its new counterpart without changing behaviour.

Most mappings are one-to-one. Social sign-in becomes `Defined.Social.SignInSucceeded` and `SignInFailed`. I keep every registration guard (`IsEventRegistered` before define, undefine and trigger), so recreating the activity still avoids duplicate definitions. The game mode becomes `GameMode.ANDROID`. That is the right value for this host, and the graphics code now clears to the same colour for ANDROID and IOS, so rendering is unaffected. For pointer events, Down becomes PRESS, Up becomes RELEASE, and Move and Hover become MOVE and HOVER. The up actions still send a RELEASE event without the view check, so a press is never left stuck. The resume callback should use `TimeSpan.FromMilliseconds(100)`. The type name it uses now is unclear and is probably the reason that line fails. The 100 ms delay before `GraphicsManager.PauseRendering(false)` stays as it is.

The log hook needs more thought because the enum has a different shape, not just new names. The old hook sent Exception to `Log.Error`, Debug to `Log.Error` (per the existing comment), Warning to `Log.Warn`, and both Info and Other to `Log.Info`. The new set seems to be CRITICAL, ERROR, WARNING, NOTICE and DEBUG. I send CRITICAL and ERROR together to `Log.Error`, which keeps the old idea that serious failures show as errors in logcat. DEBUG keeps going to error level, as the comment says, and WARNING goes to `Log.Warn`. NOTICE takes the place of both Info and Other and goes to `Log.Info`, so the duplicated Info/Other branches merge into one. I leave the default branch alone. If the core has more levels than these five, they fall through to it, and I should check what it does with them.

The two Google Play Services call sites that logged with `LogType.Exception` become `LogType.ERROR`. These are a failed availability check and an exception while connecting. Neither one crashes the app, so ERROR describes them better than CRITICAL. That fits the graphics file, which keeps CRITICAL for context-construction failures.

There is an alternative: keep the old names alive as aliases in the core. I'm not doing that. The other Android files are moving to the new names in the same pass, and aliases would leave two vocabularies and hide the Info/Other merge. It is better to use the new names everywhere and let the compiler catch anything left over. Other Android files, such as the platform pal, also move from `EventType.Static` to `ENGINE` and drop the callback-level argument. I still need to check whether `IAP.OnAndroidPurchase` and `MobileInput.AndroidBackPressed` have moved under `Defined` too. Here they compile as written, but that needs a look.

To test, I would check that the project builds. On a device, signing in should fire `SignInSucceeded` once even after the activity is recreated, and a cancelled sign-in should fire `SignInFailed`. A touch press, drag and lift should give PRESS, MOVE and RELEASE with the same pointer ids as before. In the hook itself, each LogType should land at the logcat level described above, and the rendering-resume callback should still fire after 100 ms.